The ColumnFilter class, along with many other property-store classes across the grid, list, layout and framework controls, reads and writes its backing store through bare numeric slots such as GetValue(0, "") and SetValue(1, ...). Nothing in the code says which slot means ColumnKey and which means ColumnType, so a reordering or a new property could easily put two properties on the same slot. Every property-store access should name its slot, so the mapping is readable and checked by the compiler. Stored values and behavior must stay exactly as they are.

Today ColumnFilter keeps ColumnKey in slot 0 and ColumnType in slot 1 of the property store, and it does so only through literal integers. The ColumnKey setter reads slot 0 to check whether the key is really changing and again to build the duplicate-key exception message. It then writes slot 0, and when the grid has a field with that key it writes the resolved type id into slot 1 and calls initializeRuleFilterCondition. The ColumnType getter reads slot 1. Elsewhere, comments such as "Slot 1 of the property array, which PropCount sizes to 2" show that the only record of the mapping is prose that nothing enforces.

I'll give each class its own props enum, here ColumnFilterProps with ColumnKey and ColumnType, and cast each member to int at every call. Named constants would also work, but an enum per class groups the slots in one place and matches the pattern I'm using across the rest of the codebase, including RowEditingClientBindingProps, RuleTextNodeProps, SplitterProps and ControlObjectProps. The enum values must equal the old literals exactly, 0 and 1 here, or saved view state and client serialization would shift. Each enum also has to stay within that class's PropCount.

Behavior must not change. The duplicate-key check, the exception text, keeping an assigned condition across a key change, and leaving ColumnType alone when there is no grid or no matching field all stay as they are. A test should set ColumnKey on a filter attached to a grid, then check that ColumnType resolves from the field type and that assigning a key already in the collection still throws. A round-trip through view state should also return the same values.